Choosing the rasterizer state for shaded faces throws a NullReferenceException when no display settings object is supplied. The expression reads settings.ShowEdges before it checks settings for null, so the null guard never takes effect. A null settings object should instead mean neither edges nor internal wires. Faces then get the plain, non-offset cull or no-cull state unless forceOffset asks for polygon offset.

Both branches pick the rasterizer state from the same expression: settings.ShowEdges || (settings != null && settings.ShowInternalWires), ORed with forceOffset. The SameAsFrontFace branch chooses between NoCullPolygonOffset and NoCull, and the other branch between CullBackPolygonOffset and CullBack. The null test sits only on the right side of the ||, so settings.ShowEdges is read first and a null settings object throws before the guard runs. The existing comment even says so. The result is also stored in rasterizerState so ApplyPrimitiveState can restore it later, which means a crash here also leaves that stored state unchanged. The fix is to put the null check outside: settings != null && (settings.ShowEdges || settings.ShowInternalWires). I could use settings?.ShowEdges == true instead, but the grouped form reads more clearly and matches the shape of the code already there. The comment also has to change to say that null counts as no edges and no wires.

The same wrong ordering appears in another rendering path that chooses between FrontBackfillWireframe and ShadedWireframe, and it needs the same correction there. Tests should cover several cases. A null settings object with forceOffset false should give NoCull or CullBack without throwing. A null settings object with forceOffset true should give the offset variants. When settings is non-null, ShowEdges or ShowInternalWires should still select polygon offset, so that behaviour does not change.